The gizmo move, rotate and scale operations report press, drag and release to their callbacks through plain delegate calls. Tools built on the gizmo want to hook these notifications the way other Unity events are hooked. They also want a gizmo with nobody listening to still work, rather than fail on the first press. Each notification must keep its current timing and arguments.

In the move code, each object gets a transform snapshot in _dicOriginalMoveObjInfo on mouse down, then _onGizmoDown fires with its localPosition as both old and new. During the shortcut step, _onGizmoDrag fires once per object with identical values, because that step happens only at mouse down. In the regular drag loop it fires for every object, moved or not, with the snapshot's position and the current world position. On release, _onGizmoUp reports the snapshot position against the current world position. All of these call the fields as if they were delegates. That only compiles while the fields are delegates, and a delegate with no subscriber throws at the call.

My plan is to make the callback fields event objects with an Invoke method, probably UnityEvent-style types like the PointerEvent in the new handle handler. The declarations still need a look. Every call site then has to use .Invoke, because such objects cannot be called directly. That covers this file, the other move operation, both rotate operations and the scale operation, including the onGizmoDrag parameter inside the scale loop. I keep the arguments exactly as they are, including the mix of local and world positions here, so subscribers see the same data. A test should check that each handler still receives down, drag and up with the same values, and that a gizmo with no listener moves without throwing.